The automatic switch-off of differential modes checks the wrong sensor's hardware level. For each pair (1-2, 1-3, 2-3), a differential mode should be turned off when one sensor reads in °C and the other in %, but only if both sensors in the pair are present at the hardware level. Today every check looks only at sensor 1's hardware level. So pairs 2-3, 1-2 and 1-3 can be turned off, or left on, based on a sensor that has nothing to do with the decision. The check should use the hardware level of each sensor in the pair.

The three selection-change handlers for sensors 1, 2 and 3 each end with a block that looks for a unit mismatch between the changed sensor and its two partners. The comment above the first block states the rule. A mismatch is one sensor with `SelectedIndex` from 0 to 3 (a °C reading) and the other at index 4 (%). When it is found, the matching off radio button (`rdbOff1E2`, `rdbOff1E3` or `rdbOff2E3`) is checked, which clears the differential selection for that pair.

Each condition is written in the shape "sensor A is active and A is °C, and sensor B is active and B is %". But every one of these active tests reads `iNivelHardwareSEN1 == 1`, even when the sensor in that clause is 2 or 3. So the hardware gate for sensors 2 and 3 is never checked. In the 2-3 pair, sensor 1 is not involved at all, yet its hardware level alone decides whether the mismatch can fire. If sensor 1 is absent, a real mismatch between 2 and 3 is ignored and the mode stays on. If sensor 1 is present, a sensor 2 or 3 that is not at that hardware level still counts. The fact that each condition repeats `iNivelHardwareSEN1 == 1` twice suggests a copy-and-paste slip rather than intent.

The fix is to make every hardware test name the sensor whose combo box it sits next to. That means `iNivelHardwareSEN2` beside `cmbTSEN2` and `iNivelHardwareSEN3` beside `cmbTSEN3`, so each clause reads "this sensor is present and reads this unit". I could instead pull the test into a shared helper that takes two sensor indices, since the same rule is written six times. But the other handler code probably relies on these separate fields and combo boxes, and a narrow correction keeps the behaviour easy to review. The structure, index bounds and radio buttons all stay as they are. Only the hardware variable in each clause changes.

Edge cases. Index 4 is the only % value and 0 to 3 are °C. Any index above 4 matches neither side, so no switch-off happens, but -1 when nothing is selected passes the `<= 3` test and counts as °C, the same as now. When both sensors read the same unit, nothing changes. When either sensor in a pair has a hardware level other than 1, the pair is left alone, which is now true for each sensor instead of only sensor 1. Checking an off radio button also fires its own event. That behaviour is unchanged, but the handlers on `rdbOff*` probably deserve a quick look in case they depend on the old, looser firing.

Every pair now appears in two handlers: 1-2 in the sensor 1 and 2 handlers, 1-3 in 1 and 3, and 2-3 in 2 and 3. All six blocks need the same correction so that the result does not depend on which combo box the user changed last. I still need to look at whether other places in the file build the same mismatch test, for example on form load or when the differential radios are checked, and whether they have the same sensor-1 mistake.

A test should set up combinations of hardware levels and indices and check which off button ends up checked. Sensor 1 absent with sensor 2 at °C and sensor 3 at % should turn off 2-3. Sensor 1 present with sensor 3 absent and a 1-3 mismatch should leave 1-3 alone. Every mismatch should behave the same no matter which of the two sensors' handlers fires. And matching units should never check an off button.